The custom-record schema and the e-mail message schema name their fields through members such as Field.CUSTOM_ID, Field.SITECODE, Field.NOTE, Field.CREATEDBY, Field.CREATEDON, Field.MODIFIEDBY and Field.MODIFIEDON. The model namespace has no Field holder that supplies these names, so those schema registrations cannot resolve them. The model needs these field names, plus the eighteen user-defined fields, so the schemas build and every field reports a stable name.

The custom-record schema registers its columns with Name = Field.SITECODE, Field.NOTE, Field.CREATEDBY and similar, and its key schema is given Field.CUSTOM_ID. Nothing in Valraria.Model provides a Field type with those members, so every such reference fails. This is probably also true of the e-mail message schema, which wants EMAIL_MSG_ID. The registrations pass these names where a string name is expected, so plain string constants are enough. I'll add a public static class Field next to the existing constant holders, such as the one holding IsMulti. Each constant's value is its own identifier, because nothing suggests the column names differ from the field identifiers. The names USERDEF1 through USERDEF18 are not referenced in the lines I'm looking at, so before adding them I still need to confirm that the user-defined columns go up to 18.

One risk is a name clash. The other files add similarly named holders, such as Fields and nested FIELD classes, so I need to check that nothing else declares Field in this namespace. A simple test can check that each constant equals its own name. Beyond that, the real check is that the custom and e-mail schemas build and register their columns under these names.